When the camera is shaken again before an earlier shake has finished, it does not return to where it started. It can end up left at one of the shaken offsets. A shake that happens while the camera follow is running also undoes the follow's progress when it ends. The camera should always finish where it would have been with no shake at all.

Today `ShakeCamera.Shake` records `pos_old` at the start and writes `pos_old` plus a random offset every frame, then puts back `pos_old` at the end. That is only correct if nothing else moves the camera during the shake. When two shakes overlap, the second one captures a position that the first has already shaken, and it restores that shaken position. The follow script probably moves the transform each frame as well. With absolute writes, its movement is overwritten every frame and then snapped back to the starting point when the shake ends. The fix is to stop writing absolute positions. Each shake tracks only its own current offset. Each frame it adds the difference between the new offset and the previous one, and at the end it subtracts the last offset. Overlapping shakes and follow movement then add together instead of fighting.

Because the position is now built up through repeated float additions, the test should compare with a tolerance rather than expect exact equality. It should cover several overlapping triggers: two fired at once, plus one fired mid-shake. After all of them end, the camera should be back at (2, 3). It should also check that a shake during an active follow leaves the camera on the unshaken easing path.